The gacha reveal test stops once the reveal screen opens with the expected car. It never checks that the reveal can be finished. The test should play the reveal through: continue, choose to keep the car, land back on the gacha boxes with the reveal closed, and confirm the won car is now active. Without this, a reveal that hangs or fails to equip the car goes unnoticed.

Right now the test opens GachaReveal_Screen and asserts that its init data carries the expected carId, and nothing more. Whether the screen's buttons ever become usable depends on the stage timeline and its events, such as gravity being toggled at gacha start and the clip events broadcast to windows. The test should exercise that path. I'll find the ContinueButton's BoxCollider under the reveal screen object and run the session until that collider is enabled. That is the sign the stage has played far enough. Clicking it earlier would test nothing real.

After continue, a Generic_Popup should open on the OverPopup layer. Its Button0 keeps the car. The test then waits for Gacha_Screen to be open again, asserts that the reveal window is gone, and checks Profile.Instance.ActiveCarId equals carId. The collections reveal test gets the same continue-and-keep steps, so both reveal screens are covered. I'm assuming Button0 is the keep choice, which should be confirmed against the popup's setup.